When a sale has no item rows, the receipt takes its total from whatever sale was processed before it, or gets no total at all if it is the first sale. An empty sale should always go to the register with a total of zero, so one receipt's amount never carries into another.

Right now TotalAmount is set only inside the loop over the rows that spGetInvoiceCash returns. Each row overwrites it, so the last row's value wins. With zero rows the loop body never runs and TotalAmount keeps its old value: null before the first sale, or the previous sale's total after that. The payment step probably passes that stale value to the register as the amount, so an empty receipt can get charged an earlier sale's total.

The simplest fix is to reset TotalAmount to "0" just before the loop. That way a sale with rows still ends up with the last row's total. I could instead check afterwards whether there were any rows, but resetting first is shorter and also removes the null case. The existing test for an empty sale should first run a sale that has rows, clear the register output, then run the empty sale and check that the payment line reads Amount=0.